Two spots in the build-scene part panel use local names that mislead the reader. In the equipped-state refresh loop, a variable holding a part info view is called `part`, although it is a view that wraps part data. In the insufficient-funds handler, the instantiated panel instance is called `prefab`. The names should say what each object really is, with no change in behaviour.

In the refresh loop over `_infoViews`, I fetch a `PartInfoViewScript` and call it `part`. Then I write `parts.Contains(part.GetPartData())`, which reads as if a part is being asked for its own part data. Naming it `view` separates the UI component from the `PartData` entries in the shopping cart's list. In `OnInsufficientFunds`, `instantiateAndScalePanel` is given `needFundsPrefab` and returns an object placed under `transform.parent`. So the local holds a live panel instance, not the prefab asset, and calling it `prefab` invites someone to modify the asset by mistake. `needFundsPanel` says what it is and matches the `NeedFundsController` fetched from it.

This is a rename inside each method body only, so no callers or other code need to change. The z value of -101f, the comment about ordering against the product codes panel, and the `onViewProductCodes` subscription all stay the same. I am leaving the abbreviation `nfc` alone because it is already clear beside its type. No new test is needed beyond checking that the project still compiles. The equipped flags and the funds panel's position should behave exactly as before.